When a recording's time history is longer than the Excel row limit, the export splits it across several numbered tabs, and every tab after the first comes out wrong. Later tabs repeat the heading rows of earlier sheets. They miss the Time History header colouring, the frozen header row and the column widths. Their overload and underrange highlighting is sized for the whole record rather than the rows the tab holds. Every split tab should look and behave like the first one, so that users can read long recordings across tabs without stray headings or misapplied formatting.

In the tab loop of CreateTimeHistoryExport, the record is split into numberOfTabs sheets of at most SlmConstants.MaxExcelRows slots each, and each sheet is given its own slot count, tabSlots. The rest of the per-sheet setup does not follow the split. The headings list is filled on every pass and never emptied, so the second tab inserts two heading rows and the third inserts three. The existing comment admits this. The list has to be cleared at the top of each sheet before the headings are added, in both the plain-column branch and the OBA branch.

The checks that decide Time History treatment compare sheetName, or ws.Name, with HvmConstants.TabNames[0]. On a split tab the sheet name probably carries a number suffix, so the comparison fails. That tab then loses the header-row colours, the FreezeRows(1) call and the width settings. The headings could also land in row 2, as if it were an OBA sheet. The loop already has baseSheetName, the name without the tab number. I'll use it in all three places: where the headings are inserted, where the header is coloured and where the sheet view is frozen. Stripping the suffix from ws.Name again would only duplicate that value.

The conditional-format ranges are the third problem. The over and gray ranges for X, Y, Z and Sum end at remainingRecords + 1, and remainingRecords is set once to rec.NumberOfTimeSlots. For a split record that end row is past what a tab holds, and possibly past the sheet's row limit. Each range should end at tabSlots + 1: the header in row 1 and the tab's data in rows 2 through tabSlots + 1. The light-gray font rule for invalid data uses rec.HVMSampleData.Count as its last row, which is also a whole-record count. I'll size it as tabSlots + 2, which covers the header and every data row on the tab with one row to spare. The column letters for the Accumulative HVM1 case and the default layout stay as they are.

The comments need updating too. The one on remainingRecords describes the old whole-record sizing, and the headings comment describes the bug. In the second function, which has to match the split, the worked example gives a limit of 1,048,576 rows and tab sizes of 1,048,576, 1,048,576 and 402,848. Those figures don't fit the constant, which I believe is 1,048,000. With that limit, 2,500,000 slots gives ceiling(2.39) = 3 tabs of 1,048,000, 1,048,000 and 404,000. The comment should state those figures. Its code already uses the same ceiling and Math.Min split, so the tab names it looks up still match.

For edge cases, a record of at most maxSlots gives one tab. There tabSlots equals the full slot count, so the new range ends match the old remainingRecords-based ends. The invalid-data range now ends at tabSlots + 2 instead of the sample count, so the rule's extent changes even for one tab, but it still covers all data rows. A record that is an exact multiple of maxSlots must not produce an empty last tab, and the ceiling already prevents that. OBA sheets keep their headings in row 2 because baseSheetName does not match TabNames[0].

A test should export a record with more slots than the limit, probably through a small test limit or a large synthetic record. It should check the following on every tab. Row 1 holds exactly one heading row and row 2 holds data. The first row is frozen. Each conditional-format range ends at that tab's slot count plus one. The last tab's ranges are shorter than the full tabs' ranges. A single-tab export should be checked for unchanged range ends.